The "FAD_OFF" setting gets cleared on nearly every lobby start once a time is stored, because the check compares full date-time text to the current second. It should reset only once a new day begins, so a player's choice holds for the rest of the day.

Right now the lobby compares the stored FAD_TIME string with DateTime.Now.ToString() using CompareTo. Both carry seconds, so they almost never match, and FAD_OFF is set back to false on nearly every start. What is actually wanted is a per-day reset. A string comparison on a date-only format would be brittle, so I parse the stored text with DateTime.Parse and compare the .Date parts. When the day differs, I clear FAD_OFF. I also write today's DateTime.Now.ToString() back into FAD_TIME, so the reset happens once and not again later the same day. The existing Debug.Log of FAD_OFF stays as it is.

Edge cases need a look. DateTime.Parse throws on an empty string, and empty is the fallback passed to GetString. I probably rely on the enclosing branch to run only when a time is stored, but that still needs checking. Parse also depends on culture, and that is fine only if writes and reads use the same culture. A test should cover three things: a same-day stored time leaves FAD_OFF untouched, a previous-day time clears it and updates FAD_TIME, and a second start on that day keeps it.